The parser classes that turn Excel sheets into TLV data are hard to read and to compare with each other. Locals have names like DF0E_V, DF7E_L, VValue, C_tagid, ssheetRow, a and AA, which don't say what they hold. Several getters also copy a result into a throwaway variable just to return it. The names for the same thing (the header bytes, tag, length, value) differ from class to class. I want these methods to read plainly and consistently across the parsers, with no change in output, so that later fixes are easier to review.

Today, RunAndGenerateOutputFile walks every table in the DataSet. It skips rows until it finds the "TAG" marker, then reads each row: column 0 as the tag (with a leading 0x stripped), column 4 as a description, column 2 as a hex length, and column 1 as the value. It builds a TLV and hands it to AddTLVItem. The logic is fine, but the locals are named after specific tags: DF0E_V holds the description, DF7E_L the parsed length, DF0E_Length the length prefix text, DF7E_V the raw cell text and VValue the whitespace-stripped value. Those names suggest the code only handles DF0E or DF7E entries when it really handles any tag, and that is the main source of confusion.

I'm going to rename by role instead. The description becomes Comment, the parsed length lngLen, the prefix text Len, the raw cell text strValue, the cleaned value Value, the tag strTag, the loop row row and the built TLV tlv. In the header builder, the byte array a becomes telsalioHeader. The other parser classes are getting the same treatment with matching names (lngLen, StrTag, telsalioHeader), so readers see the same vocabulary everywhere. The getters GetDataBytes, GetData, GetDataWithTelsaLioHeader and GetDataWithTelsaLioHeaderBytes just return their expression directly. The temporaries added nothing.

I considered going further, such as pulling the length-prefix branch into a helper or feeding that prefix into the TLV. I'm keeping this to renames and inlining on purpose. The prefix is computed and then not passed to the TLV, which only gets the plain length. Whether it should be used is a behavioural question that deserves its own change and test. Mixing it into a rename would make the review harder and could hide a change in output.

Two of the edge cases I have to preserve depend on declarations staying where they are. The description variable is declared outside the row loop, so when column 4 is blank the previous row's text carries over. Renaming it must not move it inside the loop. The same goes for the tag-started flag that resets per table. A DBNull length still yields -1 so the TLV works out the length from the value. A short tag still throws inside the Substring check and falls into the existing catch. A zero length still makes AddTLVItem drop the row. Values spread over several lines in a cell still collapse into one hex string through the same regex.

One thing needs a look before I commit. Locals named Value and Len could shadow a field or property of the same name on this class or its base. If such a member exists, the rename could silently change which one is read in this method. I need to check that, plus a clean compile of every file touched in this pass, including the path renames to xmlPath and jsonPath in the loader.

For testing, the point is that nothing observable moves. I'd run a representative workbook through the parser before and after and compare the output byte for byte. I'd cover both GetData and GetDataWithTelsaLioHeader, with rows that have a blank description, a blank length, a length above 127, a 0x-prefixed tag and a multi-line value. Identical output across those cases pins the refactor down.